Several rough edges in the references main form need fixing. Starting with a connection argument list that holds a user but no password crashes instead of carrying on. A failed query leaves its connection open. Two menu actions swallow errors silently, so users get no message and nothing reaches the error log. The table editor can be opened editable when it should stay read-only. After an error, the progress window is not released. Each case should fail cleanly, say what went wrong, and respect read-only restrictions.

At startup the argument list is split, and when it has more than five entries the code reads l[5] as the user and l[6] as the password. A list of exactly six entries therefore throws on l[6]. I want the password to default to an empty string when it is missing. The existing check that user and password are both non-empty then simply skips setting the credentials, which is the behaviour a missing password should have, and I don't need a separate branch. In the query helper that returns -1 on failure without caching, the early return leaves myConnection open. I'll close it right before that return so repeated failed attempts don't leak connections.

Two handlers, including the one for currentServerActivityToolStripMenuItem_Click, catch everything and do nothing. I'll give both the same handling used elsewhere: write the exception with DiversityWorkbench.ExceptionHandling.WriteToErrorLogFile, then show ex.Message. For the table editor, the form currently assigns t.ReadOnly = PermissionReadOnly. That overwrites any read-only state the editor already has, so a user with write permission could edit a table that should stay locked. Combining the two with OR keeps whichever restriction applies. In the routine that resets the cursor after its catch, I'll dispose sw at that same point, so the progress window is released on both the normal and the error path.

Tests can use the new reader login in the server fixture, which has fewer rights, to check that the editor stays read-only. They should also cover the six-entry argument list without a crash and an error in the server-activity action that reaches the log. I still need to check where else t.ReadOnly is set before this assignment.